The metadata import code in this file is hard to follow because the error collectors for each step have meaningless names such as ex1, compoundException2 and ex4 through ex8. Worse, the same names mean different things in the two import paths: ex6 holds endpoint errors in one and contract errors in the other, and ex5 holds binding errors in one and configuration errors in the other. Please give each collector a name that says which step's errors it holds, consistently across both paths, so the code is easier to review. The import's behaviour, logging and exceptions must stay exactly as they are.

Both import paths in this file follow the same pattern at every step. They create a CompoundException, pass it to a CodeGenerationUtility call or to the validator's CheckProxyCode, and throw it if that call returns false. If it has entries, they log it through Logger.AddCompoundException, and otherwise, except after VerifyEndpoints, they write the success message. The WSDL-driven path does this for contract validation, the proxy-code check, contract generation, bindings, and the two endpoint steps. The proxy-code-driven path does it for the proxy-code check, contracts read from the proxy, configuration import, bindings and endpoints.

The trouble is only in the names. ex1, compoundException2, ex4, ex5, ex6, ex7 and ex8 look like leftovers of an old numbering scheme, and they no longer line up between the two paths. Someone comparing the contract step in one path with the same step in the other meets ex4 in the first and ex6 in the second. That same ex6 is the endpoint collector in the first path. Reading the steps side by side invites mistakes, and a later edit could easily pass the wrong collector to a call.

I am naming each collector after the step it belongs to, and using the same name for the same step in both paths. The names are contractValidationErrors for the CheckConversion step, proxyCodeErrors for the validator check, contractErrors, bindingErrors, configurationErrors and endpointErrors. One alternative is a single shared collector reused across steps. I am not doing that, because each step needs its own Count check, and some constructors pass a caption string (Strings.ErrorsValidateContracts, Strings.MetaCheckProxyCode, Strings.ErrorsOnConfigurationRead) while others pass string.Empty. Another alternative is a helper that wraps the create, call, throw and log sequence. That would change the structure, and the steps differ in what happens between the throw and the log, such as the assembly and import merge, the contract filtering and the collection inserts. That helper is a separate job. This is a rename only.

The endpoint steps already reuse one variable: it is assigned a fresh CompoundException after VerifyEndpoints and then handed to GenerateEndpoints. I am keeping that reuse with the single name endpointErrors, so the verify step still logs its partial result without a success message, and only the generate step decides between success and failure. Every use of each old name has to move to the new one: the constructor, the call argument, the throw, the Count test and the logger call. A missed use would either fail to compile or, if the name happens to match another local, quietly point at the wrong collector.

Scoping needs a check. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. configurationErrors is declared inside a nested block in the proxy-code path, so I need to make sure nothing in the enclosing method already uses that name. The same goes for the other new names, whichever methods or blocks the two paths live in. They have to be distinct from existing locals such as errors, warnings, assemblies, imports and webSvcContracts. The compiler will catch real collisions, but I also want to look for near-misses that would make the code read worse.

Runtime behaviour should not change at all: the same captions are passed to the constructors, the same conditions lead to a throw, and the same messages are logged. So the test to lean on is that the project builds and the existing import tests for both the WSDL and the proxy-code paths still pass. That includes a case where a generator reports acceptable errors, so the collector is logged rather than thrown, and a case where a step returns false, so the expected CompoundException still reaches the caller.